The flow calculator has two problems. Building it modifies the compressor it was given: the compressor's "Full Load" and "Minimum Flow" measurements are corrected in place, so a second build, or any other code that reads the compressor, sees values that are already corrected. Also, if two measurements share the same flow and power, the calculator ends up with no usable points. It should instead keep one copy of the repeated pair and carry on.

Today the constructor copies every measurement into a local list before it subtracts fan power and applies the flow correction. `_fullLoadMeasurement` and `_minimumFlowMeasurement`, though, are the references returned by `First` on `compressor.Measurements`. The existing comment states that these two are corrected in place on the compressor. So building the calculator alters the caller's data, and building twice corrects those two points twice. The fix is to call `Copy()` on each result of `First`, the same as the other points get. `First` still throws when no point is named exactly "Full Load" or "Minimum Flow", and that behaviour stays. I need to check that the later corrections reach these copies, probably by applying them to the two fields directly, because they are no longer the same objects as the entries in the copied list. I also need to update the comment.

In the loop that fills `measurementDictionary`, a repeated (flow, power) key currently causes a `return`. That leaves `_correctedMeasurements` empty, and the old comment says every later call then returns zero or full-load flow. I will use `continue` so the first point with that key is kept and the rest are skipped. The tests should show that the compressor's measurements are unchanged after construction, that building twice gives the same results, and that a duplicated pair still produces a curve with interpolated flows.